The outbound bill list on the PDA reports a total that does not match the rows it pages through. It counts distinct ticket codes, but the list is built from bills joined to their serial numbers. The total should match the paged result so that paging and record counts are correct.

The list query joins outbill to OUTBILL_D_SN with a LEFT JOIN and pages the result through DapperHelper.QuerySpliter. The total comes from a separate query, strQuery_TOTAL, which does COUNT(DISTINCT bill.cticketcode) over the same joins. A bill with several serial numbers probably shows up once per sn_code in the paged data, and ticket codes may not be unique per bill. Either way the count undercounts, so the page count is wrong. I will make the total query select DISTINCT bill.id and sn.sn_code, then wrap it as SELECT COUNT(*) FROM (...) t before passing it to GetTotal. The count then follows the same joins and the same filter.

I keep the WHERE conditions that are appended afterwards. They still attach to the inner query, so whereObject binds as before. A bill with no serial numbers gives one row with a null sn_code and still counts once. I still need to check whether the list query itself selects distinctly on the same columns, or the two could still disagree. A test should use a bill with several serial numbers and one with none, and confirm the total equals the number of rows across all pages.